The CRT support types our tests depend on, such as the module uninitializer and the module load exception, live in a namespace called just `b`. That name says nothing, is easy to collide with, and makes test code hard to read. These types should sit in a namespace with a descriptive, meaningful name, and the tests should keep passing against them.

Right now the tests reach `ModuleUninitializer._ModuleUninitializer` and `ModuleLoadExceptionHandlerException` through the namespace `b`. One test checks that `Module1.OnAppDomainUnload` is registered among the uninitializer handlers. Another throws the nested load exception, round-trips it through `BinaryFormatter`, and checks that both the nested and the primary message survive. The only problem is the namespace name. It is unclear, and a one-letter namespace invites ambiguity. I'm renaming it to `CrtImplementationDetails`, which says what these types are.

In this test file I'll write the fully qualified `CrtImplementationDetails.` prefix at each use, the same way `b.` was used before. I won't add a using directive, because the explicit prefix makes it obvious these are CRT internals. The file that declares `using b;` needs to switch to `using CrtImplementationDetails;`. The declaring namespace itself has to be renamed too, and I still need to search for any other `b.` references. One concern is serialization. `BinaryFormatter` records the full type name, so the round-trip test should confirm that deserialization still resolves the renamed type. The test logic itself stays the same.